The canvas layout helper's parameter names, such as columns, fallbackPaletteOffsetX and fallbackOrbitRadiusX, and the localized-text parameter alemannic no longer match what they control. Callers should use names that describe lanes, gaps, spacing and Swiss German, so that panel placement and localization calls read correctly.

Right now the Whisper transcription component places its output panel by calling DaltaLorCanvasLayout.BuildOutputPivot with columns: 2, fallbackPaletteOffsetX: 90f and fallbackOrbitRadiusX: 200f. Those names describe a palette-and-orbit fallback model that probably no longer matches how the pivot is computed. The intent is to place panels in vertical lanes with a horizontal gap and vertical spacing. The onboarding text is passed through a named argument alemannic, and that text is Swiss German. The layout helper and the localization helper are being renamed elsewhere. The Ollama base class moves its panel call to laneIndex/laneCount/panelWidth/panelHeight in the same way.

I keep the same values (2, 90f, 200f) and only switch to laneCount, horizontalGap and verticalSpacing, plus swissGerman for the text. Because these are named arguments, each value has to go to the parameter that now has its meaning. Every other call site of BuildOutputPivot and of the localization helper needs the same update, or the build breaks. A test should confirm that panel pivots stay as they were for a two-lane layout, and that the Swiss German text is still picked for that language.